Dialogs built through the shared button-dialog helper in the view model can't show a close (X) icon, so callers who want users to dismiss such a dialog without choosing a button have no way to ask for one. The existing default behaviour has to stay intact.

Right now the helper that builds dialog arguments takes buttons, a checked flag, a completion handler, an androidDismiss flag and a GNOrientation. It copies these onto the arguments object, sets YOffset when it is not NaN, and never touches DisplayCloseIcon. So any dialog made through this path leaves that property at whatever its default is. I'll add an optional trailing parameter, showCloseButton, defaulting to false, and assign it to arguments.DisplayCloseIcon next to the other assignments. Because it is a trailing default parameter, existing callers are unaffected, and new ones can pass it by name, the same way the RFU states now pass orientation: and completionHandler: by name.

I'm giving the parameter a different name from the property because callers think in terms of a button, not an icon. What I still need to check: that the view actually renders DisplayCloseIcon, and what tapping the close icon does with the completion handler. A test should confirm that the default leaves DisplayCloseIcon false and that passing true sets it.